The module startup and shutdown code in Module1 uses short, meaningless names for much of its state and helpers: fields like qe, qg, qh, qy, rc and qz, and methods like xu, xy, ym, yp and zc. Anyone reading the domain-unload, exit-table or lock logic has to work out what each one means, and the tests that touch these members read just as badly. I want these members to have descriptive names that say what they hold or do. Behaviour must not change, and the tests must keep passing.

Module1 already has readable names for some of its state, such as __onexitbegin_app_domain, __scrt_current_native_startup_state, moduleInitialized and lockHandle. Next to them sits a set of static [FixedAddressValueType] fields and helper methods with two-letter names. I can work out what each one is from how it is used. qe is set to true at the end of ym and returned by IsInitialized. qg is set by xy after _initatexit_m and cleared in DomainUnloadCleanup. qm is the native-initialized flag that NeedsInitialization checks along with the native startup state. qj guards the _cexit call in DomainUnloadCleanup. qh is decremented in DomainUnload and Cleanup to decide whether this is the last reference, and incremented during startup.

The process-level exit table is held by qy, rc and qz. The code fills them with an encoded pointer to a 256-byte AllocHGlobal block, a copy of that pointer, and a size of 32. _exit_callback then passes qy and rc to RunExitTable. These mirror the existing __onexitbegin_app_domain and __onexitend_app_domain pair, so I will call them __onexitbegin_m, __onexitend_m and __exit_list_size. That matches the _initatexit_m naming already in use and makes the two tables look alike. The flags become appDomainInitialized, perProcessInitialized, nativeInitialized and nativeInitializedFromConstructor, and the counter becomes domainRefCount.

The methods follow the same pattern. ym runs the per-domain startup and sets the initialized flag, so it becomes InitializeModule. xy becomes InitializePerProcess. xu and xv only return true and false, and they gate the per-process and native checks, so they become HasPerProcess and HasNative. yp only forwards to DomainUnloadCleanup on the last reference, so it becomes UninitializeDefaultAppDomain. zb, zc and zd allocate the GCHandle, read the locked object back out, and free the handle, so they become AllocateLockHandle, GetLockObject and FreeLockHandle. EnterLock, ExitLock and IsLockCreated keep their own names and just call the new ones.

I considered leaving the names alone and adding comments, or adding well-named wrappers around the old members. Both leave the confusing names in every call site, including the condition in NeedsInitialization, which is the hardest line to read. A straight rename keeps one name per concept, changes no logic, and leaves the attributes and types of the fields alone. It touches nothing about AllocHGlobal(256), the 32 entry count or the Interlocked calls.

The risk is anything else that refers to these members by name. The tests in Module1Tests reach into Module1.qy, rc, qh, qg and zc directly, so they have to be renamed in the same change or they will not compile. Module1 is partial, so other parts of the class may also use these names, and that still needs a look across the project. The compiler will flag anything I miss, since every one of these is a plain member access. I also need to check that none of the new names clashes with an existing member in another part of the partial class, because __onexitbegin_m and its siblings are names other code could plausibly already declare.

The tests should show that behaviour is unchanged. Startup followed by DomainUnload must still run the app-domain entries last-first before the process entry, and must null both begin pointers. An extra reference on domainRefCount must keep the process table alive on the first unload. Cleanup must then clear __onexitbegin_m and perProcessInitialized. The lock test must still see Monitor.IsEntered on GetLockObject flip as the lock is taken and released. These are the existing assertions with the renamed members, so only the names in them change.